In the maintainer risk assessment screen, the actions for mapping a risk assessment and adding a hazard are not gated by the screen's view mode. They should be available whenever the screen is editable and blocked in view mode. Neither action needs a selected row.

The view model already derives some state, such as a KPI colour that defaults to KPI.Green. For the map-risk-assessment and add-hazard actions, it has nothing that decides whether they may run. Other actions probably depend on a selected item. These two do not, because they create or map something new rather than acting on an existing row. So the only thing that should block them is IsViewMode. I am adding two small predicates, CanMapRiskAssessment and CanAddHazard, each returning the negation of IsViewMode. I keep them separate rather than sharing one method, so either rule can change later without touching the other.

I am also importing an Icons alias from the common model, probably for the command definitions in the other partial class. Still to check: wire these predicates into the commands, and make sure the commands re-query them when IsViewMode changes, or the buttons will stay stale. A test should toggle IsViewMode and confirm that both predicates flip, with no selection set.